Searches in the mail list window should always use the start and end dates the pickers show at that moment. Today those dates reach the request only through change notifications, so the list or the advanced search dialog can work with stale dates.

Right now DateTimePicker_ValueChanged is wired in the designer to both StartDateTimePicker and EndDateTimePicker. It formats their values as yyyy-MM-dd into content["headerStartDate"] and content["headerEndDate"]. LoadList builds its request from content, and AdvancedSearchForm receives the same content. Whether those fields are current depends on ValueChanged having fired, and that probably does not happen every time a value is set, for example when set from code or under Mono. I would rather read the pickers at the moment the dates are needed. So I turn the handler into a plain DatesToContent method, unhook it from both pickers, and call it at the start of LoadList and just before AdvancedSearchButton_Click builds the dialog. Keeping the events as well would be redundant, and it would keep the quick-date combo's writes into StartDateTimePicker.Value feeding the handler.

I still need to check that nothing else calls DateTimePicker_ValueChanged by name. I also need to check whether the rest of its body did anything beyond copying the dates. A test should set both pickers in code, click SearchButton, and assert that MailDataGridView lists only the mails in that range. It should also open the advanced search and check that it sees the current dates.